The battle test helper always enters a fight with a bare hero. Tests therefore cannot cover what a player sets up on the map beforehand: runes, hallows, behaviours and the like. Those setups should take effect when the battle starts, and a test needs a way to arrange that state before the event sets the monster group. Separately, starting some battles, such as defend-style ones, can take longer than the helper currently waits.

Today EnterBattle boots to login and builds the hero the way the character creator does. It equips skill card 9101 and sets currentMapRootName to "Test Plains". Straight after that it runs SetMonsterGroup and MoveToScene. Nothing in between lets a caller change the hero or the game data. So a test for a team hallow, a rune line or a behaviour has nowhere to put its setup: it has to exist before the scene loads and the start objects are built, not after. I'll add an optional callback parameter that receives the hero's CharacterData. It is invoked after the map name is set and before the monster group is chosen. The hallow save is probably keyed by that map name, so the map name has to be in place first. Defaulting the callback to null keeps every existing caller unchanged. This is simpler than adding a separate overload or a list of typed options, because each test can just do what the map screen would do.

StartBattle waits on SimBattle.StartBattle with a budget of 50 engine steps. The new memory, guide and defend-battle tests probably do more setup at start, so I'll raise the budget to 200. A test should pin down that the prepared state shows up when the battle starts: the rune and behaviour stat changes, the Moon Relic buff and the shield.